An application that has already been handed off to the cert admin can be handed off again. A second handoff overwrites the recorded approval and bumps the workflow version. Restoring an application that was never archived still logs a "Restored" event and pushes the workflow forward. Both repeated calls should leave the application's recorded history and state unchanged.

Beyond the EnsureNoPersonWorkflow check, CompleteHandoff refuses only when the status is UnderReview or Rejected, or when ArchivedAt is set. A first handoff sets Status to TransferredToCertAdmin and records ProcessedApprovalId, and neither of those blocks a second call. So a repeat call with another approval id goes through and replaces the first approval. I will also refuse when ProcessedApprovalId already has a value, using the same "cannot be handed off" exception. A test should hand off once, confirm that a second CompleteHandoff with a different approval id throws, and then check that Status, ProcessedApprovalId (77), the trimmed note and WorkflowVersion (1) still hold the first handoff's values.

The restore path clears the archive fields, adds a Restored workflow event and calls AdvanceWorkflow every time, even when ArchivedAt is null. I will wrap that work in an ArchivedAt.HasValue check. I am making the non-archived case a silent no-op, not an exception, so that repeated restore requests stay harmless. The existing guards (EnsureNoPersonWorkflow and the initialized InternalWorkflow check) still run first. A test worth adding restores a submission that was never archived and asserts that no event is recorded and the version does not change.